When the rows of a voucher body are renumbered, the rows whose row number changes come out with one of their other fields reset to zero. Only the row number (radif) should change during renumbering. Every other value on those rows must stay as it was. This matters because renumbering happens as a side effect of ordinary edits, and it quietly corrupts data the user never touched.

There are three renumbering loops. They walk the body rows, and for each row whose number differs from the running radif they call the long Update overload. That call passes the old and new san_no, the new radif and the old p.radif or p.Radif. Many of the other positional arguments are null, and null probably means "leave this column alone". The argument just before the slot that receives DstBodySanad.rooz (or null in the second loop, where tb is passed later) is a literal 0, not null. My guess is that Update writes that 0 into the column, so every shifted row gets that field overwritten.

The fix is to pass null in that slot in all three calls. Then renumbering touches only the row number and whatever the other non-null arguments already set. Reading the current value from p and passing it back would also work, but it is noisier. It also copies the value for no reason when the method already has a "no change" convention. I still need to check inside Update that null in that position really skips the column and does not fall back to a default of zero. I also need to check that the parameter is nullable, so that null binds to it without surprise.

A test should build a voucher body whose rows carry non-zero values in that field. It should then delete or insert a row so that later rows get renumbered. After that, it should assert that the shifted rows keep their original value and that their radif values run consecutively. It should exercise both the rooz path and the tb path.